The calibration event-argument classes still spell out the sensor types in full, as Sensors.Compensation and Sensors.SpecialFunction. They should refer to these types the same way the rest of the calibration code now does. That keeps the code consistent and lets it build against the reorganised sensor types.

CompensationEventArgs and SpecialFunctionEventArgs live in Ralvavik.Calibration.Main. Today they name their constructor parameters and properties with the qualified forms Sensors.Compensation and Sensors.SpecialFunction. Elsewhere, the calibration code now writes Compensation.None in place of the old Ralvavik.Sensors.Compensation.NONE. SensorManager imports Ralvavik.Sensors and uses its types unqualified. So these arguments classes are the odd ones out. The Sensors prefix probably also resolves ambiguously inside the Ralvavik.Calibration namespace tree, now that Ralvavik.Sensors holds its own Properties and library types.

I will use the bare type names and rely on a using directive for Ralvavik.Sensors at the top of the file. That directive still needs a check, and I will add it if it is missing. I prefer this over fully qualifying with global::Ralvavik.Sensors, because it matches the neighbouring files. Behaviour does not change: Value still defaults to 0f when not given, and the setters stay private. A compile of the solution is the real check, along with any test that raises a compensation or special-function event and reads back Compensation, Value and Function.